The dummy infrastructure classes in the DTM Infrastructure namespace don't agree on how they name the private field that holds the injected IDtmComponent. DeviceDataDummy calls it _DtmComponent, with a capital letter after the underscore. ReportingDummy calls it _deviceModel, and its constructor parameter is deviceModel, and it also has a capitalised _ReportInfo. The mismatch makes the classes harder to read side by side, and "deviceModel" suggests a different kind of object than the DTM component it really is. The private fields should use one consistent lower camel case style with an underscore prefix, and the component should carry the same name everywhere. Behaviour must not change.

DeviceDataDummy keeps its IDtmComponent in a readonly field called _DtmComponent. It uses the field in two ways. It starts each begin-style operation asynchronously through DtmOperation.Start, and it reads RuntimeInformation.DtmSystemTag to pass to the change handlers, one called with Invoke and one called directly. The field is private, so renaming it to _dtmComponent only touches this class: the declaration, the constructor assignment, the three Start calls and the two handler invocations. Nothing outside the class can refer to it. The doc comment on the field still describes what it is for, so it stays as it is.

ReportingDummy should follow the same convention. There I rename _ReportInfo to _reportInfo, and I rename _deviceModel and the constructor parameter deviceModel to _dtmComponent and dtmComponent. The parameter rename is the only change that can reach callers, and only callers that use a named argument such as deviceModel:. Those would stop compiling, so the callers of the ReportingDummy constructor still need a check. Positional callers are unaffected. The Reports property and the Serial Start call keep working, only under the new names.

I could add explicit "this." qualifiers or turn the fields into properties, but a plain rename is the smallest change that matches the lower camel case style the parameters already use. It doesn't touch how the classes are built or what they expose. I keep the rest of the code as it is, including the misspelled parameter changedaccessbiledata and the Asynchronous and Serial execution types. Renaming or changing those would be a separate, less mechanical change.

There is no behaviour to test. A clean build is the main check, plus confirming that no reflection or serialization depends on the old field names. That seems unlikely for private fields in dummy classes, but it is worth a quick search. If tests already cover the existing code paths, they should still pass: operations are still started through the component's DtmOperation, handlers still receive the component's DtmSystemTag, and Reports still returns the single registered report.